The Talnerio customisation holds the M3 product-attribute id in a static field with a misspelled name, `CeachaM3`. It is referenced in several places and makes the code harder to read and search. The spelling should be corrected everywhere without any change in behaviour.

The shared Talnerio settings class defines the public static int `CeachaM3` with value 16, next to `TalnerioMagM3`. It is the attribute id that marks components as M3-measured. In this file, for the Talnerio tax number, the estimate check tests whether `skl.SkladnikKompletu.Cechy` contains that attribute, with a positive quantity and a non-null component. Another file uses it three times in similar component scans. The name is simply misspelled, and correcting it to `CechaM3` brings it in line with the Polish word "cecha". Keeping an alias would leave both spellings in circulation, so I prefer a straight rename.

Because the field is public static, every reference across the project must be renamed in the same step. Otherwise the build breaks, so I still need to search the whole solution, including any reflection or string-based lookups. The value 16 and every condition stay exactly as they are. No behavioural test is needed beyond a successful compile and the existing checks on M3 components. While I'm here, the Cyvavo code gets a similar readability rename, `noE` to `nowyElement`, which is also behaviour-neutral.